The serializer's Write methods open with an exact-type guard, written as `(object)value.GetType() != (object)typeof(...)`. Related Read/Write code uses the same kind of casts: `(object)message == null`, and an explicit `(ProtoBuf.IExtensible)` cast before `AppendExtensionData`. The casts are noise. They make a long, repetitive file harder to scan, and they hide that each line is a plain type check or null check.

Please write these checks in ordinary form across the serializer files. Nothing observable may change. An exact instance must still serialize to the same bytes, and any subclass must still be rejected through `ThrowUnexpectedSubtype`.

Each Write method here, such as the ones for Msg_RC_ShowDlg, Msg_RC_ShowUi, Msg_RC_SyncProperty and Msg_RC_UpdateUserBattleInfo, starts the same way. It casts `value.GetType()` and `typeof(SyleDor.X)` to object, compares them by reference, and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` on a mismatch. The comment above the first one gives the reason. Only the listed fields are written, so a subclass would silently lose its extra members. The guard itself is correct. Only its spelling needs work.

The casts to object do not change the result here. `GetType()` and `typeof` both yield the runtime's type object, and there is one such object per type, so the check comes down to identity either way. Comparing the two `Type` values directly uses `Type`'s own inequality operator. For runtime types, that operator answers the same question. I am therefore dropping the casts and leaving the condition, the thrown call and its arguments exactly as they are. `GetType()` is non-virtual and cannot be overridden by a message class, but a message class could still hide it with a `new` method, and a call made through the message's own static type would bind to that method.

I could have folded the guard into a shared helper, which the repetition seems to invite. I'm not doing that. The goal is readability with zero behavioural risk. Keeping the guard inline at the top of each method means the per-type code reads the same as before, with less clutter, and no new call path appears in serialization.

The null checks in the Read methods need more care. `(object)message == null` is a pure reference check. Plain `message == null` binds to a user-defined `==` operator if the message class declares one. So before touching those lines, I have to confirm that none of the SyleDor message types overload `==` or `!=`. If one did, the lazy-creation logic could change: `NoteObject` followed by assigning the new instance on the first field, or on an empty payload. I also have to check that each message type implements `ProtoBuf.IExtensible`, so that `AppendExtensionData(message)` still compiles without the explicit cast and resolves to the same overload. The other files probably follow the same pattern as the ones in hand, but every serializer file with these casts should get the same treatment so the style stays consistent. `value.GetType()` still throws on a null `value` just as before, so null input behaves the same.

Some edge cases still need checking in the code around the guards. Field-writing behaviour such as omitting a null `wall_name` or `cur_pos`, or always writing zero-valued scalars, sits after the guards and is untouched. The comments about field numbering in Msg_RC_SyncCombatStatisticInfo still hold, because no field numbers or wire types move.

A test should pin down three things. First, each affected message round-trips and produces byte-for-byte the same output as before, including extension data appended from unknown fields. Second, passing a derived instance to serialization still raises the unexpected-subtype error with the base and actual types. Third, deserializing an empty payload still returns a default instance rather than null. Together these show the cleanup is purely cosmetic.